When a hierarchical grid is exported to PDF with expanded child rows, the child table's island row spans one column more than the parent table has, so it overhangs the parent's right edge. The child table should end exactly where the parent's last column ends.

When a record has RowIslands and is expanded, the export works out a column span for the island row. It counts the visible fields, adds one when showExpanders is on, and adds one when showSelector is on. The comment there admits the problem: the group indent and expander cells added for each island row sit before that span. So the expander is counted twice, and with expanders on the row covers one more column than the containing table. I'll drop the showExpanders increment and leave the field count and the selector increment alone. The span then holds only fields and selector, and the row comes out as wide as the table. I'll also rewrite the comment to match. Padding the table by a column instead would widen every row to hide one miscounted span.

I still need to check the showExpanders-off case: without the expander cell, the indent alone may leave the row narrower than the table. A test should export the hierarchical orders grid to PDF and compare the right edges. The columns share the width evenly, so each table's right edge can be estimated from its first and last caption positions, and the parent's and child's edges must match.